The DMS integration UI no longer builds against the current DmsConnectionTypes enum. The connection-setup code still uses old or misspelled member names such as MmpConnetToServer, and the retired types are still listed. The UI should use the enum's present member names throughout. Then selecting, restoring and describing a connection type maps to the right value again, and the project compiles.

In this file the connection-type property maps each radio button to a DmsConnectionTypes value and back. The page-description switch picks a title per type. All three places refer to MmpConnetToServer, with the "c" missing. The enum now spells that member MmpConnectToServer, so these references no longer compile. The fix is to rename each use to MmpConnectToServer: in the getter's radio-button chain, the setter's switch, and the case that groups it with MmpListenForConnection and MmpFileTransfer for the MMP page title. Adding an alias member to the enum to keep the misspelling alive would leave two names for one value. That would muddle the switches and enum parsing, so the rename is the cleaner choice.

Other UI files need the same treatment. The settings loader still uses Keystroke, RsBatchFile, PbiBatchFile, Mmp, MmpListen, MmpFile, WebService, SsmFile and SsmKeystroke. The web service control still returns WebService. The grid's red colouring references ComPort, PosLauncher and POLO types, which should be dropped. Tests should check that each radio button round-trips through the property, and that the MMP types still get the MMP page title.